Several private identifiers in the data provider code are misspelled, which makes the code harder to read and search. In the OData table class, the flag that suppresses the parent-table check in the data fetch is called `_ignoreTablesWithParrentCheck`. Other provider and chart files have similar typos such as `_singletones`, `isAmbigousTable`, `crossProvderRelation` and `shouldValidationield`. These names should be spelled correctly. Behavior must not change.

In ODataTable the boolean `_ignoreTablesWithParrentCheck` is set to false when ApplyFilter gets a null or empty filter. In that case SetTablePath is called with nulls. It is set to true otherwise, before the filter is split on '=' and the relation is looked up. Later, in the data fetch path, the flag is read as the first term of the condition that decides whether to build the placeholder row for tables with a virtual parent. That condition skips the row when the flag is set, when only the first record is wanted, or when neither parent-type clause applies. The misspelled name is only a readability problem. Renaming it to `_ignoreTablesWithParentCheck` at the declaration and its three uses keeps the logic the same. Because it is a private field, nothing outside the class should bind to it.

The same cleanup covers the related files: `_singletones` becomes `_singletons`, `isAmbigousTable` becomes `isAmbiguousTable`, and `sccondValAxis` gets a clearer name. Pattern variables like `crossProvderRelation` and `disposab` are renamed too, even though they are unused and the code casts again. Removing them would be a behavioral-looking change, so I keep the edit to pure renames. No new tests are needed beyond the existing suite compiling and passing. A quick search for any leftover old spellings, including in reflection or string use, is still worth doing.